The Claw MonoBehaviour is cluttered with redundant qualifiers. Every lookup of child objects goes through `base.gameObject` when `gameObject` alone means the same thing. The generic `Instantiate` result in `ResetClaw` is also cast to `GameObject` when it already returns that type. This noise makes the class harder to read and out of step with ordinary Unity style. Similar leftovers sit in neighbouring scripts. The wanted outcome is the same claw behaviour (child lookups, station animations, reset of the move object), written in plain, idiomatic C# without the needless qualifiers and casts.

Right now `Claw` reaches its own GameObject through `base.gameObject` everywhere. That happens in `Awake` for "clawstation", "drag", "moveGo", "line", "left", "right" and "body". It happens again where the clawstation Animator plays "out" and "in", and in `ResetClaw` for "tempMoveGo". `Claw` derives directly from `MonoBehaviour` and, judging by these call sites, does not declare its own `gameObject`, so `base.` adds nothing. It reads as if something were being hidden when nothing is. In `ResetClaw`, `Instantiate(tempMoveGo, gameObject.transform)` is the generic overload, since `tempMoveGo` is typed from `FindGameObject`, which is probably an extension returning `GameObject`. That overload already yields a `GameObject`, so the `(GameObject)` cast does nothing.

The cleanup is purely syntactic. I drop `base.` and the cast and keep every call, argument and string name the same. I considered pulling the repeated `FindGameObject("clawstation")` lookup into a cached field, since `Awake` already fetches it into a local. That would change when the lookup happens and what object it holds, especially around `ResetClaw` recreating `moveGo`. So I keep the scope to removing redundancy and leave caching for a separate decision. I also leave the odd double space in the `dragGo` assignment as it is, because it does not affect behaviour.

Edge cases are minimal. If `Claw` itself or any partial declaration of it introduced a member named `gameObject`, removing `base.` would change what binds. I should check that no such member exists before relying on this. For the `Instantiate` call, the overload must still resolve to `Object.Instantiate<T>(T, Transform)`. Without the cast, `moveGo` must still accept the result, which it does if `tempMoveGo` is a `GameObject`.

The same kind of tidy-up goes into the sibling scripts so the codebase stays consistent. That means dropping `base.` in `TransBlock`, redundant casts in `Finish`, `GameManager`, `CandyUtils` and `TransBlock`, and simplifying the `LevelTemplate.Tem` call in `GameAchievement`. The `Tem` change relies on that method taking a params array, which I should confirm. There is no behaviour to test beyond confirming it compiles. Playing a level should still find every claw part in `Awake`, toggle the station animations on touch and on return, and recreate "moveGo" on reset.